Checking the configuration for problems currently throws instead of giving warnings. Users need plain-language warnings about settings the engine cannot act on: no home Steam library, no drives included, or drives that are on the home drive or excluded.

Validate on HydraConfig throws NotImplementedException, so any caller that wants to show the user what is wrong gets an exception instead. I'll write it as an iterator that yields one warning per problem. A blank or whitespace SteamLibraryPath gets a warning that points the user to Setup. An empty Drives list gets a warning that points to Drives. Each drive then gets checked. If HomeDriveKey is non-empty and matches the drive's DriveKey case-insensitively, the warning says storing games there frees no space. Otherwise, if the key is in DriveRules.ExcludeDrives, case-insensitively, the warning says nothing is stored there.

I use else-if so that a drive that is both home and excluded gets only the home warning. Tests should cover each message on its own and a clean config that yields nothing. They should also check that a home-and-excluded drive yields one line, and that a blank HomeDriveKey never counts as a match.